The presentation screens no longer build against the current mapping and settings APIs, and some verification dialogs format resource IDs into their messages instead of the localized text. I want the mapping menu and related screens to compile and behave as before.

In the mapping menu, the startup check calls MappingInstall.ValidateMappingVersion with named arguments showCorruptedAssemblyDialog and showUpdateMappingLibrary. Those names probably no longer match the method's parameters, so the call fails to compile. I'll pass both flags positionally as false and false. That keeps the same intent: the validator shows none of its own dialogs, and our BadInstall alert stays the only prompt. Because positional arguments hide what each false means, I'll rewrite the comment to say that. The exact parameter order still needs checking.

The optimization gate compares HandheldClassSettings.MangoMappingLevel against the MangoMappingLevel.MangoCore enum member. The setting is probably stored as an int now. Changing the setting's type would ripple into other code, so I'll cast MangoCore to int instead. The comparison stays at or above MangoCore, and BlockRouteOptimization still blocks it.

Sibling screens need matching fixes. GetString format arguments should be resolved strings, not resource IDs, and Bluetooth.Load should take ref. Tests should pin down three things. The optimize button appears only at MangoCore or above and when not blocked. A bad mapping install shows exactly one dialog. The verification messages show readable text, not numbers.